The `const` fields across the project use PascalCase names, unlike the UPPER_SNAKE_CASE the rest of the codebase expects for constants. Bring them in line so constants read the same everywhere, and update every reference, including the test suites, so everything still builds and passes.

Right now the scene names in Host.Levels are declared as PascalCase consts: Cutscene, Level, MainMenu, Credits. Private file-name consts elsewhere, such as FileName and CopyFileName in SaveGameController and FolderName in WorkshopFileController, follow the same pattern. In this cutscene test, PlayerLoop.LoadLevel and the assertion on Application.loadedLevelName both go through Host.Levels.Cutscene. I'll rename the constants to CUTSCENE, LEVEL, MAIN_MENU, CREDITS, FILE_NAME and so on. Only the identifiers change; the string values stay "Cutscene", "Level", "MainMenu", "Credits", so scene registration and lookups behave exactly as before.

A plain rename is enough. Changing the values or wrapping them in an enum would affect the command-line usage in Main, which compares args[0] against these strings. Since these are compile-time consts, any reference I miss fails to build rather than misbehaving at runtime. That means every caller has to be updated: Main, Levels.Register, and the Hud, Board, LevelObject, CutsceneTasks and Level helper tests. The existing tests already pin down the behaviour, because they assert on the loaded level names.